The frame-rendering method in ParticleTracking locks two bitmaps, and their BitmapData variables are named the wrong way round. The heatmap's lock is called `resultBmpData`, and the output bitmap's lock is called `texBmpData`. A comment has to warn readers about this. The names should match what each lock holds, so the code reads correctly without the warning and later edits don't mix up the two buffers.

Right now the method locks `_baseBmp`, which is the heatmap, into a variable called `resultBmpData`. It locks the freshly created `resultBitmap` into `texBmpData`. It then takes `heatmapBytePtr` from the first and `resultBytePtr` from the second. The pointers carry the right names, but the BitmapData variables do not, and a comment exists only to say so. That is fragile. Anyone matching `resultBmpData` to `resultBitmap` could unlock the wrong bitmap or hand the wrong pointer to `DecayAlphaBlendHeatmap`.

I'll rename the heatmap lock to `heatmapBmpData` and give the name `resultBmpData` to the output bitmap's lock. Each pointer and each UnlockBits call then pairs with the matching bitmap by name, and the warning comment can go. I'm renaming rather than just improving the comment because the names themselves are the problem. This is purely a rename, so the work done does not change: the lock modes, pixel formats, the `MoveParticles` and `DecayAlphaBlendHeatmap` calls, and the unlock order all stay as they are. Because `resultBmpData` is reused with a new meaning, I have to update every use inside this method consistently. The variables are locals, so nothing outside the method should be affected. A test only needs to check that the rendered frame is the same before and after the rename.